When a request to the device times out and another is sent, replies go missing. The late answer to the old request is read by the receive that is still pending and then thrown away as stale, while the new receive waits for data that has already been consumed. If nothing new has been sent, the late answer instead triggers a spurious RepeatRequestAgent retry. Receives also pile up, one per send. A late reply should simply be skipped, and the reply to the current request should still be picked up and handled normally.

Right now both send paths do the same thing on a connected socket. They allocate a fresh 512-byte _BytesReceived, stamp the current _Transaction into the Modbus request, generate a new _Guid, call BeginReceive with that Guid as state, and then Send. Socket_DataReceived ignores any callback whose state is not the latest _Guid. The comment in the first send path says it openly: a receive still pending from an earlier request keeps writing into the old array.

That is where the loss comes from. A socket hands incoming data to its receives in the order they were posted. After a timeout and a resend there are two receives outstanding, and the older one, tied to a stale Guid, gets the next bytes. That can be the late reply or the reply to the new request, and either way the callback drops it because the Guid no longer matches. The newer receive then sits idle until the timer fires, so every timeout can cause another one. In the other case the timeout handler advances _Transaction but nothing new is sent, so _Guid is unchanged. The late reply then matches the Guid, fails the transaction check, and falls into the error branch that raises RepeatRequestAgent. The timeout comment describes that behaviour.

I want at most one receive outstanding at any time. I'll add a volatile _Receiving flag. Both send paths allocate a new buffer, refresh _Guid and call BeginReceive only when no receive is pending. Otherwise they just Send, and the existing receive, which is still writing into the current _BytesReceived under the current _Guid, takes the reply. Socket_DataReceived clears the flag as soon as it runs. I could cancel or close the old receive instead, but a Socket has no clean way to cancel a single BeginReceive, and closing would break the connection. Reusing the pending receive is simpler.

Next, the late-reply case. In Socket_DataReceived I'll add a branch before the generic error path. If the transaction in the reply is older than _Transaction, I set _Receiving again, allocate a new buffer, restart _Timer if it exists, and post another BeginReceive with the same _Guid, so the reply to the current request still gets through. The transaction id sits in bytes 0 and 1 of _BytesReceivedProcessed, big-endian, so I swap them before BitConverter.ToUInt16. To decide whether it is older, I take the difference from _Transaction as a short and test that it is greater than zero. This treats ids just before the 65535-to-0 wrap as older, not newer. Replies that are actually incoherent, with an equal or newer id that still fails the check, still reach the RepeatRequestAgent branch. The timeout comment needs rewording to match: the late reply is now skipped and the receive keeps waiting.

Some edge cases. The flag is cleared even for callbacks whose Guid is stale. With one receive at a time that should be rare, and the flag ends up correct anyway. The flag is volatile but not set atomically, so two sends from different threads could both see it as false. Whether the sends can run concurrently, and whether they are serialised by a lock, still needs a look. I also need to check that the rest of the callback, including the EndReceive handling and the code that copies into _BytesReceivedProcessed, works when it is reached from the re-posted receive.

Tests should cover several things. First, a request that times out, followed by a resend, where the device answers the old request and then the new one: the new reply must be processed and RepeatRequestAgent must not fire. Second, a timeout with no resend, followed by a late reply: no retry event should fire. Third, only one BeginReceive should be outstanding across repeated sends. Fourth, late-reply detection must hold around the transaction wrap from 65535 to 0.